LL1 PBCH decoding results records never decode. They are registered under the same parent key as the LL1 PUCCH Tx report, so the LTE log record parent finds neither of them. Each record should be registered under its own log code so that both are recognised and decoded.

QualcommLteLlPbchDecodingResults registers itself with ParentMessage(MessageIdentity.QualcommLteLogrecord, …). The parent, QualcommLteLogrecordMessage, resolves its children by log code, not by a message identity. That constant is not this record's log code, and the PUCCH Tx report uses the same key. The two entries collide, and no lookup by log code reaches either child. The fix is to register the record under its real log code, 0xB12E, the LL1 PBCH decoding results entry in 029's LogDictionary. The PUCCH report moves to 0xB13C, and two of the three records that shared QualcommCdmaLogrecordMessage, both EV-DO, get their own codes in the same way.

I am not changing how the parent builds its lookup, because other children already register with literal codes, such as 0xB10D under QualcommLogrecordMessage. Adding a special-case mapping would break that convention. I still need to check that no other child of QualcommLteLogrecordMessage already uses 0xB12E, since that would cause a new collision. A test should feed a log record with code 0xB12E and check that it decodes as LL1 PBCH Decoding Results. A second test should check that 0xB13C produces the PUCCH Tx report.